The action list for Application Store items fails when a module has no Application Store extension data. The icon checks read the icon id without checking whether that data exists, so the list errors out and nothing shows. Modules without extension data should still get their other actions, just without Add Icon or Delete Icon.

Right now the action-building code evaluates `appStoreType.IconId` directly in both icon conditions. The Add Icon condition passes when the id is empty or points to a document that `documentOrm.Exists` no longer finds. Delete Icon is its exact complement. Neither condition checks whether `appStoreType` itself is present. For a module with no extension data, `appStoreType` is probably null, so the first condition throws a null reference and the whole action list fails to build. The Delete Icon action's confirmation text also reads `appStoreType.CurrentVersionName`.

I'll guard both conditions with `appStoreType != null` rather than returning early. Returning early would drop the other actions in the list that don't depend on the icon. Putting the null check first in each condition also protects the `CurrentVersionName` use, because that line only runs when the Delete branch is taken. The "exactly one of the two" promise now only holds when extension data exists, so I'll update the comment to say that.

Tests should cover three cases. A null `appStoreType` should produce neither icon action and no exception. An empty id should produce only Add Icon. A valid id should produce only Delete Icon.